The lobby's failure-dialog code switches on bare numbers for request types and result codes, such as 6, 18, 0 and 15, which hides what each branch handles. These values should read by name so the code is easier to follow and to keep in step with the server protocol. The dialogs must behave exactly as today.

In Lobby, a failed response opens a dialog only for certain request types. commandProperty 6 gets the title "Battle Arena" and 18 gets "Tourny Arena"; one more request type also shows a dialog, and anything else stays silent. The message then comes from commandResp: 0 and 16 give the "arena requested is unavailable" text, 15 gives the balance text, and any other code leaves the message empty. Nothing says which server command or result each number means. Other command and result values are scattered as literals in TableManager, Tables, gamesGrid and worldJackpot, so I am naming them together there.

I am using names that already match these values: ConstantUtils.CMD_JOIN_TABLE, CMD_JOIN_TABLE_PRIVATE and CMDRST_FAILED, plus the ClientRespCodes enum cast to int for INSUFICIENT_BALANCE, keeping its existing spelling. I still need to check that each one equals the number it replaces. I am leaving 16 as a literal because I have not confirmed a named code for it. Case labels must be compile-time constants, so these need to be consts, not readonly fields. A test should confirm each request type still picks the same title and message, and that an unlisted code still shows the title with an empty message.